The accessors of HashLineSymbol, and its constructor, call their native helpers through method names such as yzy, zaa, zac and zae. These names say nothing about what each call does. Someone reading or debugging the class cannot tell, without opening every helper, which call returns a symbol handle, which reads or writes a double, and which handles the size behaviour enum. The goal is helper names that make each accessor's native call readable, in line with the other symbol and service classes being cleaned up. Behaviour must not change.

Today every member of HashLineSymbol goes through a small static helper class, one per call. The constructor passes the bridge to fmw.yzy to get the native handle. The symbol-valued property wraps fmx.zaa's handle with HandleExtensions.ToObject<Symbol> and sets through fmy.zac. The two double-valued properties use fmz/fna and fnb/fnc. The AlongLineSizeBehavior property casts an int in both directions through fnd/fne. MinSize reads via fnf.zaq(this) without the bridge. The last double property uses fnh/fni. The logic is right. The trouble is that the method names carry no meaning, so the code cannot be reviewed at a glance.

I will rename only the methods and keep the helper classes and every call shape as they are. I could inline the bridge calls into the properties, or rename the helper classes as well. Either would touch far more code and go beyond what the sibling files are doing. In FillSymbol and the MapService classes, only the method names change, to things like GetObjectHandle or FillSymbolSetOutlineSymbol, and I follow that. Plain getters and setters get type-based names with numeric suffixes: GetIntPtrNoArg8, GetIntPtrValue7, GetDoubleValue8 through GetDoubleValue10, SetDoubleValue7 through SetDoubleValue9, GetIntValue8 and SetIntValue7. The suffixes probably keep apart helpers with identical signatures across the project. The symbol setter gets the specific name HashLineSymbolSetHashSymbol, as the outline-symbol setter does in FillSymbol. The MinSize getter's helper becomes Width. That name fits MinSize poorly, and it may be worth another look later, but I leave it alone here. The comment about MinSize skipping the runtime stays correct, because that call still takes only this.

Each helper's declaration has to be renamed in the same step, and every other caller of those methods must be found and updated, or the build breaks. I still need to check whether any of these helpers are shared with other symbol classes. The casts to and from AlongLineSizeBehavior and the ToObject<Symbol> wrapping stay exactly as they are, so nothing changes at the boundary.

A test should show that nothing moved. It should construct a HashLineSymbol and confirm it gets a valid handle. It should set and read back each double property and the hash symbol. It should round-trip every AlongLineSizeBehavior value through the int cast, and read MinSize. A mix-up between two similarly suffixed helpers would show up as a value landing on the wrong property.